The loop that fills the material slots reads badly because its locals have names like `kk`, `myText`, `savedXObj` and `myHave`. These say nothing about what they hold: the current material entry, the "owned" label, the matching owned cards, and the owned pack count. Anyone checking why a slot shows red or why confirming is blocked has to work out each name first. I want the locals to be named for what they hold, so the card branch and the item branch are easy to follow. What players see must not change at all.

The loop walks `mats` up to the number of `_matSlot` entries and activates each slot. It then looks the material's `_key` up in `ObjectConfig` first. For a card definition it fills the name, icon and required count (`_val`). It counts matching entries in `GameState.CardCollection` and shows that count in `packNum`, in red through `LookupText` when it falls short of `_val`, and in that case it clears `canAchieve`. Then it `continue`s. Otherwise it tries `Cfg_Item`. There the requirement is `SumInts((int)(_val * howMuch), 1)`, compared against `GameState.GetPackCount`, with the same red-and-block handling.

The logic is fine. The problem is the names. `kk` is the current material entry, so I'll call it `mat`. Both branches use `myText` for the `packNum` label, which shows how many the player owns, so `ownedText` fits better. `savedXObj` is the list of owned cards that match, so it becomes `ownedCards`. `myHave` becomes `ownedCount`. Using the same "owned" prefix in both branches makes it obvious that they do the same job for two kinds of material.

I'm keeping this to a pure rename. I'm not pulling the two branches into a shared helper, even though the repeated "set text or red text and clear `canAchieve`" pattern invites it. A rename can be checked at a glance. A restructure would mix a behaviour risk into what should be a readability change. I'm also leaving the comments alone, including the note about the truncating cast, because they describe logic I'm not touching.

There are a few things to check. `mat` must not collide with anything else in the enclosing method. `mats` is the array, and I still need to confirm there is no other `mat` local or field that it would shadow. `ownedText` is declared in both the card branch and the item branch, just as `myText` was. Each declaration sits in its own `if` block, so scoping is unchanged. The `FindAll` lambda now captures `mat` instead of `kk`, which means the same value. The rename leaves the alignment padding after `var mat` a little off, but that is only cosmetic. No other file refers to these locals. Behaviour should be identical, so any test should stay green without edits. A useful test would pin that card slots show the collection count against the unscaled `_val`, that item slots show the pack count against the `howMuch`-scaled need, and that a shortfall in either branch turns the count red and leaves `canAchieve` false.